The ads controller has a few readability problems. The static field that holds the saved last-ad time is called TimeTicks, but it stores an "O" round-trip date string, not tick counts. There are also redundant boolean forms, such as a ternary that returns true/false and a "== true" check. Clean these up so the code says what it does, without changing behaviour or the stored PlayerPrefs keys.

In Awake, the static string TimeTicks is filled from PlayerPrefs key "AddColonyTimeTicks". When it is not empty, it is parsed with DateTime.ParseExact using the "O" format and the invariant culture to set _lastAdTime. The name suggests a tick count, so a reader could wrongly write ticks back into it. I'll rename the field to LastAdTimeText to match its real content. I won't rename the PlayerPrefs key: existing installs already store data under "AddColonyTimeTicks", and changing it would lose the saved last-ad time. The comment also says the "_moreGamesCoinUsed" key is shared with OnMoreAppsClose, so keys stay as they are. Any other uses of TimeTicks in the class still need a look so they get renamed too. The field is private by default, so nothing outside the class should break.

The two boolean cleanups keep the same results. "GetInt(...) == 1 ? true : false" becomes just the comparison. "Vungle.isAdvertAvailable() == true" becomes the plain call, which is the same as long as it returns bool. A test should confirm that a stored "O" string still restores _lastAdTime, and that a stored value of 1 still disables the more-games video button.